The work plane handler in the IFC export routine is held in a variable named WPH2. The name is cryptic, and the "2" hints at a first handler that does not exist. It should get a descriptive name so the code that saves, rotates and restores the transformation plane is easier to follow and maintain.

The export routine gets a WorkPlaneHandler from a new Tekla.Structures.Model.Model. It keeps the current plane in TP_original so it can be restored after the export or after a failure. Later it builds a rotated TransformationPlane, TPRot, from originXY, normX and normY, and commits it with SetCurrentTransformationPlane before the component is inserted. The handler variable WPH2 tells a reader nothing, so I am renaming it to workPlaneHandler. This is purely a rename, and behaviour stays the same.

Every use of the variable has to change with it. That means the declaration, the SetCurrentTransformationPlane call with TPRot, and probably the calls that read the original plane and restore it in the failure path inside the try block, which still need checking. The variable is local to the method, so nothing else in the project depends on the name. I am leaving other short names such as TP_original and TPRot alone to keep this change focused. No new test is needed. A successful build plus one export run should confirm that the plane is still restored.